MoveSelectedColumnUp and MoveSelectedColumnDown cast their list parameter to ObservableCollection<SilverReportColumnElement>, though it already has that type. The cast is noise, may raise analyzer warnings, and suggests a type mismatch that isn't there. Remove it and keep the behavior the same.

Both methods take the parameter `list` already typed as ObservableCollection<SilverReportColumnElement>. They then assign it to the local `selectedList` through an explicit cast to that same type. The cast is an identity conversion. It cannot fail and it changes nothing at runtime. It only makes a reader wonder whether the parameter was once typed more loosely, and it probably draws a redundant-cast warning from the compiler tooling or analyzers.

I'll just assign `list` directly in both methods. I could also drop `selectedList` and use `list` throughout. Keeping the local is the smaller edit and leaves the rest of each method body alone. The bounds checks stay as they are: `index <= 0` in the up case and `index < 0 || index >= selectedList.Count - 1` in the down case. Nothing else needs to change. Any existing tests for moving columns up and down should pass as before, including the no-op cases at the list edges and with a negative index.